In Page_Comanda, two commands that write a discount row send `denumire_articol`, the article name, as a Numeric parameter. The value is text, so Firebird probably cannot convert it, and saving or updating a discount line can then fail. Those discount writes should pass the article name to the database as text, so discount lines are stored with their names and do not fail.

There are two places that write a discount line, and both bind their parameters from `discountRow`. The price fields `pret_tva`, `valoare`, `total` and `p_discount` are typed `FbDbType.Numeric`, and `id` and `id_leg` are `Integer`. `@denumire_articol` is also declared `Numeric`, but it carries the article's name. This looks like a line copied from the numeric fields above it and never retyped. With a Numeric type, the provider will probably try to convert the string to a number, and any real name would make that fail. Where the command's error goes next still needs a look.

The fix is to give that parameter `FbDbType.VarChar` in both commands and leave the other bindings as they are. I could drop the explicit type and let the provider infer it from the value, but every other parameter here is typed explicitly, so keeping the explicit type matches the surrounding code. I should check whether the column is CHAR rather than VARCHAR; VarChar is probably still fine either way. A null name should pass through as it does now. A test should save and then update a discount line whose name contains letters and confirm that both commands succeed and that the stored name matches.